Callers that hold a typed endpoint have no single way to read all of its items. List endpoints return one array, search endpoints are walked page by page, and single-object endpoints return one value, so every generic caller has to know which kind of endpoint it has. Any typed endpoint should be readable as one asynchronous stream of its items, in the service's order, with cancellation honoured. A single-object endpoint should give its object, or nothing when the service returns none.

Today `Endpoint<TJson>` is an empty generic base. `ListAllEndpoint<TJson>` exposes only `ListAsync`. `SearchEndpoint<TJson>` exposes `GetPageAsync` and `GetQuery`, which returns a `ConcurrentPageWalker<TJson>`. Single-object endpoints such as `UserDataEndpoint` expose only `GetAsync`. Nothing generic can iterate them, so I plan an abstract `IAsyncEnumerable<TJson>` member on `Endpoint<TJson>`. Putting it on the base, rather than detecting endpoint kinds at the call site, makes the compiler force every typed endpoint to answer the question.

The list base implements it by awaiting `ListAsync` once and yielding each element. The search base delegates to `GetQuery().AsItems(Token)`, which walks the default query (no request given) page by page. Single-object endpoints need their own override, and `UserDataEndpoint` yields its value only when it is not null. Any other endpoint deriving directly from `Endpoint<TJson>` probably needs the same treatment; I still need to check which ones exist.

The iterator overrides need `EnumeratorCancellation` on the token parameter, so a token passed through `WithCancellation` reaches `ListAsync` or `GetAsync`. Elsewhere I am switching the older cancellation attribute to that one too.

While here I am fixing `Customize` for a nullable `ImmutableArray`. It calls `Customize(Input.EmptyIfNull(), …)`, and an `ImmutableArray<TIn>` converts implicitly to `ImmutableArray<TIn>?`. Overload resolution probably prefers that over the `IEnumerable<TIn>` overload, so the method calls itself. Casting the argument to `IEnumerable<TIn>` makes it reach the enumerable overload.

Tests should cover these cases:
- A list endpoint streams exactly what `ListAsync` returns, in order.
- A search endpoint streams all pages.
- A null user-data result gives an empty stream.
- Cancellation reaches the underlying call.
- `Customize(null, …)` returns an empty array without recursing.